In the configuration dialog, the label "Fonte do carimbo:" beside the font-size control for the date/time stamp is misleading, because "carimbo" reads as the timestamp service setting. The label should say it sets the date/hora font. Also, the field checklist's column is too narrow, so longer field names get cut off.

The designer code sets label17, which sits next to numFonteTimeStamp, to "Fonte do carimbo:". The same form also has a carimbo de tempo option (chkUsaCarimbo, txtCarimboUrl), which is a different setting. So "carimbo" on this label suggests the font belongs to that service, when the number actually sizes the printed date/time. Renaming the label to "Fonte da data/hora:" fixes the ambiguity without touching the control or how it is saved. The control's name and the stored value stay the same, so existing configurations are unaffected.

clbCampos lists entries like "Nome do titular" and "URL de Validação" in columns that are 140 wide, and the longer entries probably get clipped. I'll raise ColumnWidth to 180. That width may cut the number of columns that fit, which is worth checking visually. The tests find controls by name and read the checked items, so neither change should affect them.